A needle can only be built from one exact run of units today. That is not enough to search for literals that come in several spellings of the same length, such as case variants or a small alternation. Each segment of such a literal should match where any of its spellings matches. I want a needle built from several equal-length rows split into segments. It should still pick rare positions to scan for, so the search stays fast. It should keep exact, one-row needles working as they do now, and it should still give correct answers when there are too many alternatives to scan for directly.

The single-array constructor, Needle(T[] units), already delegates to a rows-and-starts form, passing one row and the starts 0 and the length. The multi-needle search and the Teddy screen now take arrays of needles and read Rows, Exact, Length and UnitsAt from each one. So the general constructor is what everything else rests on. It has to hold several rows, mark segment boundaries with starts, and set the same search plan that the one-row case gets: mode, heads o1 to o3, their values and any masks.

Exactness is simply one row. When there are more rows than MaxRows, I store rows and starts and return early. No head can hold that many words, but verify still compares segment by segment, so results stay correct and only the fast scan is lost. When there are several rows and Positionwise holds, positions pair up across rows, so a per-position test is an exact verify. In that case I try MakeFold first. If no fold fits and every column is narrower than MaxRows, I fall back to the per-position tables unitA, unitB and unitC, filled from ValuesAt.

For choosing heads I give each column a share. It is the sum of 255 minus UnitRarity.Of for each distinct word UnitsAt reports there, roughly how many positions in a thousand it lets through. Rarest is called three times, each time excluding the heads already picked. Missing heads repeat the previous one, so unused slots never reject a match. I prefer this to always anchoring on the first column, which is the obvious shortcut. Leading units are often common letters, and a rarer later column rejects far more text.

One case skips heads altogether. With UTF-16 units, several rows and exactly one segment, the rows are whole alternatives. The runtime's ordinal string SearchValues finds them exactly with no verify, so I build it and use Mode.Span. An exact needle of length zero also takes Mode.Span. If o1 comes back negative, every position holds four words and there is nothing to scan for, so I return without setting a mode.

Otherwise the mode follows the heads. I use a single head when there is no second one, or when the rarest head's share is at or below SingleShare. That head becomes One, OneOfTwo or OneOfThree by its word count, because the runtime's single-word search is fastest. With bytes, two single-word heads at adjacent offsets make a Pair. Everything else is Two or Three, in a folded variant when any head has more than one word. Masking applies only when folded and every head's words pass Mask, so three words, or a pair with no OR-mask, keep separate compares. Packable further needs UTF-16 and every head value and mask below 256.

Tests should show that a one-row needle picks the same modes and finds the same matches as before, including the empty needle. They should cover a case-variant needle over bytes and UTF-16, with and without masks. A one-segment UTF-16 alternation should match exactly through the string set. A needle with more than MaxRows rows should still find only true matches. Needles whose columns all hold four words should also get a test. I still need to check that MultiNeedle and Teddy agree with the Rows and UnitsAt semantics they now rely on.